Across the strategy view models, many expressions carry casts that add nothing: nulls cast to a culture type, values already converted elsewhere in the expression, objects cast to the type they already have. They clutter the code and set off unnecessary-cast warnings. The casts should go, with every value and lookup coming out exactly as before.

In this file there are two such casts. CheckTradePriceType passes (CultureInfo)null to ResourcesHelper.GetResource along with the price-type key string. I want a plain null there. First I need to check that the two-argument overloads of GetResource still resolve to the same one with an untyped null, and are not ambiguous. The remaining-amount calculation casts both line.TradeAmount and item.InputParam.FinalAmount to long. Because FinalAmount keeps its (long) cast, the whole subtraction and the +99 are still done in long arithmetic, so the cast on TradeAmount is not needed. The overflow protection the comment describes stays in place, and so does the round-up to the next 100. The comment still talks about "the long casts", which is accurate enough as long as one remains.

The other files get the same treatment: GetDbEntry cast to its own return type, View passed straight to Helpers.Sort, the window and resource string used without casts. Each one needs the declared type checked so that overload choice and results do not change.

A test should check that remainAmount still comes out the same. From the comment: 750 gives 800, a negative remainder greater than -100 truncates to 0, and amounts near the int limit do not overflow. It should also check that the price-type message still appears for the current UI culture.